Decoding CIMD2 text gives wrong characters whenever a character produced by one escape sequence, together with the text around it, happens to look like another sequence: it gets decoded a second time. Received messages must come out exactly as sent, with each escape sequence in the text turned into its character once and everything else left alone.

Today the decoder walks the escape table rather than the text. For each entry of ecCIMD2 in turn, it finds the first occurrence anywhere in srcStr, removes it and inserts the matching ecASCII character, and repeats until none is left. Only then does it move to the next entry. Because it searches the already-rewritten string, a character just inserted can combine with neighbouring characters into a later entry and be replaced again. Ordinary text that merely resembles an entry is also open to this. Sequences are handled in table order rather than in the order they appear, so overlapping sequences resolve by table position, not by position in the text.

I will scan the text once, from left to right. At each position I take the first table entry that starts there with string.CompareOrdinal, append its character to a fresh result, and skip its length. Otherwise I copy the single character and move one on. Output is never searched again, so nothing is decoded twice. Where one entry is a prefix of another, table order now decides the match at that position. I should check the table for such pairs and probably look at the matching encoder as well. A test should pin down text in which a decoded character followed by literal characters spells another sequence, expecting a single decode. It should also cover a sequence cut off at the end of the text, which must be copied unchanged.